The navigator's `Close` and `NavigateMessage` methods now name their cancellation-token parameter `ct`. Callers across the view models still pass the token as `cancellationToken:`, so they no longer match the new signature. Every call site needs to pass the token under the new name. That includes the several early-exit closes in DrawingViewModel, which run when the parent device, drawing, path or access check fails. Behaviour has to stay exactly as it is, and the build has to compile again with cancellation still reaching the navigator.

Today DrawingViewModel's resolution logic closes the screen and returns false in four places. It does this when `parentDeviceId` is 0, when the drawing lookup by `DrawingSyncId` returns null, when `parentDevice.Path` is null (that one also logs a warning), and when the materialized-path access check fails. Each of these calls `Navigator.Close(this, cancellationToken: ct2)`. Because the navigator API now calls the parameter `ct`, these named arguments no longer bind to the new signature. The fix is to rename the argument label and keep `ct2` as the value.

I could switch to passing the token positionally, which would not care about the parameter name. But `Close` probably has other optional parameters between the view model and the token, so positional passing risks binding the token to the wrong slot. A named `ct:` argument matches the new name and fits the codebase's convention. I leave `ConfigureAwait(false)` and the discarded result alone, and the early-return paths and the logging stay as they are.

The same rename applies wherever `Close` or `NavigateMessage` is called with the old label. That covers form, photo-edit, PDF-display, work-ticket, device-container and picker view models, plus the one call in ProjectHierarchyViewModel that passes `default`. A project-wide search for `cancellationToken:` on navigator calls should catch the rest. The compiler is the main test, since any missed site fails to build. A behavioural test could still check that a drawing whose `RootDeviceId` sits outside the parent's path closes the screen and returns false.